In the file package manager window, several menu items and buttons do nothing when clicked. File > Recent never lists any packages, because the packages opened or saved are not remembered. The Properties button and Edit > Search have no effect. The message log's Copy, Print and Preview entries, and Help > About and Hardware ID, are also dead. The window should behave like the other designer windows. Recent should list the package files opened or saved in this window and open the one picked. The dead commands should do what their captions say.

The form's load code fills the folder tree, lists the home folder and refreshes the package, but it never sets up a recent-files manager. Opening a package sets mFileName, clears mIsDirty and refreshes the view. Saving sets the file name and updates FileNameStatusLabel. Neither step records the path for File > Recent. Several controls are also never wired to a handler. FileProperties_Click handles the context menus, the toolbar button and mnuFileProperties, but not btnProperties. Find_Click handles only FindToolStripButton, not mnuEditSearch. The log's text menu items, mnuHelpAbout, mnuHelpHardwareID and mnuFileRecent have no handlers, so clicking them does nothing.

For the recent list I plan to follow the pattern the password management form uses for its vault files. In the load code I create a MIROVAN.UtilityLibrary.MRUFileManager, call Initialize with a registry path of its own under Software\MIROVAN\DataAssetDesigner\FilePackageManager\MRU, load it from the registry and set OwnerForm to Me. Giving it a separate key keeps package files apart from other lists. After a successful open, in the Try block after RefreshPackage, and at the end of the save routine, I call Add with the path. I guard each call with an IsNot Nothing check on MRUFileManager. An open or save could probably run before load has finished, for example when a file name is passed in on startup, and the check means that case skips the entry instead of throwing. mnuFileRecent shows a RecentFilesForm bound to the manager, modal to this window, and disposes it afterwards. I expect that form to open the chosen file through OpenMRUFile, so I still need to confirm that this form implements it the way the recent-files form expects.

For the buttons and menu items that do nothing, I extend the existing Handles clauses instead of writing new handlers. btnProperties goes on FileProperties_Click and mnuEditSearch goes on Find_Click. That keeps one code path per action. One thing to check: FileProperties_Click decides where the item comes from by testing whether the sender is PackageFilePropertiesContextMenu. Otherwise it uses the file list selection, so btnProperties will act on the file list selection. That is probably right for a button beside the list, but I want to confirm it.

The message log gets a single handler for Copy, Print and Preview. If txtMessageLog is empty it returns early, because Clipboard.SetText throws on an empty string and printing a blank page is pointless. Copy puts the whole log text on the clipboard. Print and Preview wrap the text in a MIROVAN.EnhControls.TextReport inside a Using block and call Print or PrintPreview on it. I use a report rather than a print method on the text box itself because the log is a plain text box. I still need to confirm that TextReport takes its text through a Text property and is disposable.

Help > About and Hardware ID call ISetup.ShowAbout and ShowHardwareID, the same way the password form does, so the windows stay consistent.

Testing should cover the recent list. After a package is opened or saved, it should appear in the recent list under the new registry key, and it should still be there after the window is reopened. Picking it should open it. The other checks are that btnProperties shows the properties of the selected file-list item, that Edit > Search opens the find window, that copying an empty log leaves the clipboard untouched, and that each help item shows its window.